The camera zoom code in the player view update uses cryptic local names: a, c, bc and zoomdist. From those names alone a reader cannot tell what the view scale depends on. The variables should have names that say what they hold. The zoom behaviour itself must stay exactly as it is.

The block works out the view zoom from two ratios. One is the length of the actor's velocity divided by mMaxVelocity. The other is the length of GetFacing() divided by the same maximum. The larger of the two sets viewZoom to 1.0 minus 0.75 times that value. The result then eases from the renderer's previous mViewScale toward this target. The easing factor is 0.33 when the previous zoom is below the target and 1.0 otherwise, and it is scaled by elapsed seconds. Finally the value is clamped to sMinViewScale. The names a, c and bc give no hint of any of this. zoomdist is worse, because it is a per-second blend rate, not a distance.

I'll rename them to speedRatio, facingRatio, motionRatio and zoomRate. Every expression, the argument order in Math.Max, the constants and the clamp stay exactly the same, so the result is bit-for-bit identical. These are locals, so nothing else in the project needs updating. The only check needed is that the code still compiles and the zoom values match for the same inputs.